The screen description printed by `show` is hard to read on the garage screen. Each level slot that uses the same sprite prints as its own identical line, so the output fills up with repeats. Consecutive identical sprite rows should collapse into a single line that carries a count, so the screen stays short and tests can assert on it cleanly.

Right now the describing method walks every active root object through Describe and then appends the GUI lines. It returns the trimmed StringBuilder text exactly as written. The garage is now wired with level slots, and those slots are sibling objects that describe identically, so each one prints the same "(sprite ...)" line again and again. I'd rather fold these repeats in one pass over the finished text than teach Describe about sibling grouping. Folding the text keeps the tree walk simple. It also covers repeats regardless of where they come from.

I split the text on newlines and compare each line with the last kept line. If the two are equal, the kept line becomes "line x2". If the kept line already starts with the line followed by " x", I parse its count and increment it. Only lines containing "(sprite " are folded, so repeated labels or gui rows still print one per line. Repeats that are not adjacent stay as separate lines. A test should pin down that the garage shows a single slot line with the right count, and that a lone sprite line gets no suffix.